In the printer dialog, cancelling does not actually throw away what the user picked. If someone types a different device name and then clicks "Abbrechen", the layout's printer device can still end up changed. Cancel should leave the printer settings exactly as they were.

CancelButton_Click only calls this.Close(), and the cancel button still causes validation. Clicking it therefore validates the device name combo box before the form closes, and as the new comment says, closing also validates that box. Because mPrinter still points at the printer, the validation handler probably writes the typed device name into it. So an edit the user meant to abandon ends up on the layout's Printer.

I'll fix this in two places. Setting CausesValidation to false on DlgPrinterCancelButton stops the click from firing validation. Clearing mPrinter before Close() handles the validation that happens during closing, because with no printer the handler has nothing to change. I still need to check that the validation handler and any other code that reads mPrinter handle null safely. The test should change ComboBoxDeviceName to a different device, click cancel, and then assert two things: nothing is printed, and mLayout.Printer.DeviceName still has its original value.